The shape inspector tests build their own ShapeInspectorVM by hand. They pass it a loose selection collection and a CustomSlide of 1920×1080 with a fresh UndoStack, and set SelectedSlide and EditMode directly. That setup only copies how the slide editor wires the inspector, so the tests can pass while the real wiring is broken. The tests should instead use the shape inspector that the presentation editor creates, with its selection, selected slide and undo stack. That way they cover the inspector as it is actually used.

Today ShapeInspectorTests creates its own ObservableCollection of ICanvasElement and its own CustomSlide with a new UndoStack. It then constructs ShapeInspectorVM from an ssAPIOutput and that collection, setting SelectedSlide and EditMode.Presentation. The Undo helper reads _slide.UndoStack. Nothing here touches PresentationEditorVM, so a wrong selection binding or slide hookup in the editor would go unnoticed. The neighbouring InspectorTests is moving the same way, from hand-built inspectors to ones taken from an editor.

My plan is to build a PresentationEditorVM over an EditorService made from the manager, an ssAPIOutput and a PasteStrategy, with EditMode.Presentation. I give it a new CustomPresentation with one cue added and select its first slide. Then I take the fields from the editor: SelectedCanvasElements for the selection, SelectedSlide for the slide, and ShapeInspectorVM cast to the concrete type. The fields stop being initialised inline and get assigned in the constructor. The file needs the ProPresenter.DO.Presentation using for CustomPresentation. I could build the inspector with the editor's collection passed in, but that would still copy the wiring rather than test it. Reading the editor's own properties exercises the real path.

A few things remain unclear. The slide size is no longer forced to 1920×1080, so any test that depends on the canvas size probably needs a look. I also need to confirm that the slide from AddCue has a non-null UndoStack, because the Undo helper depends on it. The existing assertions should still hold: adding to _selected drives the inspector, and edits land on the editor's slide as single undo commits.